The managed wrapper for multiplex banks has no way to reach the native GoSdk32 functions it depends on. Without those bindings the class cannot add, check, remove, count or index sensors in a bank, read the bank's id, or resolve its native type. The wrapper needs working calls into the native library for all of these so that bank management works from .NET.

The GoMultiplexBank class in Valmerex.GoSdk is a partial class. The part that already exists holds the managed surface, but the P/Invoke declarations it needs are missing. Several other wrapper classes are getting the same treatment: GoDataSet, GoTracheid and some tools classes each get a second partial block in the same file. That block has Cdecl, ExactSpelling DllImports into "GoSdk32" and a static pointer to the exported type descriptor taken from Module1.Export. I'll follow that pattern and not write hand-made marshalling or wrapper methods. The new block declares GoMultiplexBank_AddSensor, HasSensor, Id, RemoveSensor, SensorAt, SensorCount and xxGoMultiplexBank_type.

The types need care. AddSensor takes a raw void* sensor handle. HasSensor and RemoveSensor take a uint id. SensorAt takes a ulong index and returns an IntPtr. SensorCount returns ulong. HasSensor returns a byte, not a bool, so the caller must test for non-zero. The int status codes have to be checked by the callers. I still need to confirm that these signatures match the native header, because a wrong integer width under Cdecl corrupts arguments without any error. A test should add a sensor, check HasSensor and the count, index it through SensorAt, remove it, and confirm the type pointer resolves to a non-null value.